Code that depends on the context abstraction cannot reach generic entity sets, the database facade, or the change tracker, and cannot dispose the context asynchronously. So repositories and tests still need the concrete DbContext or raw SQL. The abstraction should cover these so callers can work through it alone.

Today IPeldeTorContext exposes named DbSet properties such as Acessos and Areas, plus SaveChangesAsync with a cancellation token. Anything that needs a generic Set<TEntity>, Database (transactions, raw commands, provider checks) or ChangeTracker has to depend on the concrete context. Nothing in the interface lets callers await disposal either. That is probably why some repositories still use hand-written SQL. The category-permission query, for example, is moving to a LINQ query over _context.CategoriaOperador so the rows come back tracked. I am adding these members with the same signatures DbContext already has, so the concrete class satisfies them without new code. Deriving from IAsyncDisposable lets "await using" work on the interface.

Other callers that still use helpers like QueryAsync probably need a look, and any fakes or test doubles of the interface must now implement the new members. Tests should check that a context resolved through the interface gives working Set, Database and ChangeTracker. They should also check that tracked entities from the rewritten repository query persist on SaveChangesAsync.